There is no test today for the online players' tab in the social friend list when the only other player online is already a friend. In that case the tab has nobody to list. It should show the "no players" message and stop its loading animation instead of spinning forever or showing an empty list. A regression test should pin this behaviour down alongside the other numbered job tests.

The JobsFTests suite covers the social screens through ProgramRun. It starts in the lobby, uses stub accounts set through the STUB_ACCOUNTS environment variable, and reads the server's request log. What it lacks is a case where the online tab's answer has nobody left once friends are filtered out. I set up two accounts, player1 and player2, and make them mutual friends through the server's FindAccount, using ids 1001 and 1002. I mark player2 online, open the social submenu, and wait until Social_FriendList shows exactly one friend entry in _listWrapper. Then I click btn_OnlinePlayerTap.

The test should pin down three things. The client asks for BUMsgSC_BuddyWaitListAns. lbl_Msg_NoUser then reads the STRING_POPUP_SOCIAL_FRIENDS_NO_PLAYERS key. Anim_Loading is inactive afterwards. I wait on the server log before checking the label so the result reflects the answer and not the initial state. The environment variable is reset in a finally block so other tests do not inherit the accounts. I don't know yet whether the client already handles this. If the test fails, the tab's empty-result handling still needs a look.